Game event identifiers are spread across several separate holders (GameEvent, GameEventPath, GameEventEnum, E_Event, EventNames, EventNameEnum), so senders and listeners can disagree on where an event lives. Every event should be defined in one shared place. The system-status event should be named for what it actually signals: systems unlocking.

Today SystemStatusCtrl raises GameEvent.Event_SystemStatus_Change in two places. One fires with the array of newly unlocked IDs after a batch. The other fires with a single systemID after UnlockSystem, and only when isTriggerEvent is set. The comment notes that this event also drives the SystemUnlock checks, so one unlock can cascade into others. The name "Change" hides that it only fires on unlock. Since all event identifiers are being moved into one definitions holder anyway, I am renaming it at the same time to Event_SystemStatus_Unlock. The payload stays the same: an int array in Args1.

The rename is the risky part. Every listener that subscribes to the old identifier, especially the SystemUnlock checks, probably needs to move to the new one in the same change. Otherwise the cascade breaks silently. The other holders (GameEventPath, GameEventEnum, E_Event, EventNames.Store, EventNameEnum) are being redirected in other files. A test should confirm two things. First, unlocking a system fires the new event with the expected IDs in both the batch path and the single-ID path. Second, a dependent system still unlocks through the cascade.